The sound-playing calls on bubble splashes are written as SingletonMonoBehaviour<sbSoundManager>.Instance, a verbose form that differs from how other singletons such as sbGameData.Instance are reached. The wanted outcome is to reach the sound manager as sbSoundManager.Instance everywhere, including in sbBubble, for consistency and readability.

In sbBubble, both branches that play the splash sound reach the sound manager through the generic base, SingletonMonoBehaviour<sbSoundManager>.Instance, and call GetRandomAudioClipFromGroup with SoundGroup.SPLASH. Elsewhere the code already writes sbGameData.Instance or sbLevelBoss.Instance directly. The same long form is used for sbSoundManager, sbMainController and sbFacebookManager in sbBoss, the popups, the episode and level buttons, and the selection menus. So this is a project-wide change, and sbBubble is one file in it.

Since sbSoundManager probably derives from SingletonMonoBehaviour<sbSoundManager>, a static Instance declared on the base should already resolve through the derived class name. I'm not confident of that, though, so I still need to check that it compiles and returns the same object. The call target, the sound group and the branch logic stay as they are. A test should confirm that popping a bubble still plays a splash clip in both branches.